In the MCP store, when an item's installed version, available version or download progress changes, the values that depend on them don't refresh. These are the update indicator, the install button text, whether install is allowed, and the version display. The store card should show the current state without needing a reload.

In McpStoreItem, _installedVersion, _availableVersion and _downloadProgress are plain [ObservableProperty] fields. Each one raises a change only for itself. HasUpdate, InstallButtonText, CanInstall and VersionDisplay are computed properties, and they probably read these fields. A binding on them only re-reads when something raises their names. Today only _installationStatus raises InstallButtonText and CanInstall, so an update check that sets AvailableVersion leaves the button and the version text stale.

The fix follows the pattern _installationStatus already uses: put [NotifyPropertyChangedFor] on each field, so the notifications stay next to the state. The other route would be raising events by hand from every place that sets a version, which is easy to miss. Both version fields should notify HasUpdate, InstallButtonText, CanInstall and VersionDisplay. Download progress only needs InstallButtonText, since that text probably shows a percentage while installing. The way each getter reads these fields still needs a check, so that no dependent property is left out.

A test should set AvailableVersion above InstalledVersion and expect PropertyChanged for HasUpdate and InstallButtonText. It should also set DownloadProgress and expect InstallButtonText.